When an instalment is overpaid, the extra interest or principal carried to the next instalment corrupts that instalment. Whatever it had already been paid is overwritten by the carried amount, and its scheduled interest or principal is cut down in place, so the schedule stops showing what was originally due. Both spots where overpayments roll forward behave this way. The carried amount should be added to what the next instalment has already been paid, and its scheduled interest and principal should stay as they are. Outstanding amounts and later passes then stay correct.

Two spots handle an instalment that leaves an extra amount behind in op_ExtraInterest and op_ExtraPrinciple, and both work the same way. If a next entry exists in emiData, the code takes nextObj and compares the extra against nextObj.IntrestAmount, then against nextObj.Principle. If the scheduled amount is larger, it sets PaidInterest to the extra, clears the extra, and writes the difference back into IntrestAmount. Otherwise it takes the scheduled amount out of the extra, sets PaidInterest to the scheduled amount, and sets IntrestAmount to zero. The principal side mirrors this with PaidPrinciple and Principle. Afterwards the leftover is stored in OPPaidExtraInterest and OPPaidExtraPrinciple.

The fault is that every branch assigns instead of accumulating, and it also changes the schedule fields. If the next instalment already holds a paid amount, the assignment drops it. Shrinking IntrestAmount and Principle means the instalment no longer reports its scheduled due. Anything that later works out the outstanding amount as scheduled minus paid would subtract the carried sum twice, once through the lower schedule and once through the higher paid figure. A later pass over the same data would also compare against an amount that has already been reduced.

My fix is to add the absorbed amount to PaidInterest and PaidPrinciple with += and to stop writing IntrestAmount and Principle at all. The carry arithmetic stays the same: the absorbed part is the smaller of the extra and the scheduled amount, and the remainder moves on. One option would be to keep reducing the schedule fields and only make the paid fields accumulate, but that is exactly the double count I want to remove. The schedule fields should stay as planned, and the paid fields should record payments. The casts between the double schedule fields and the decimal paid fields stay as they are.

Edge cases. When the extra equals the scheduled amount exactly, interDiff is zero, so the else branch runs: the full scheduled amount is added and zero is carried. On the last instalment there is no successor, so any remainder is still dropped. The comment above the block says that, and I'm rewriting its example to describe adding to PaidInterest rather than setting it and zeroing IntrestAmount. OPPaidExtraInterest is still written even when it is zero. The carry is measured against the full scheduled amount, not against what is still unpaid, so I still want to check whether a next instalment can already hold a partial payment when this runs.

Both places, the one near the instalment loop that holds that comment and the later one, have to change together. If they differ, the same loan would give different paid totals depending on which path ran. I also need to check callers that read IntrestAmount or Principle after this step and might have relied on the reduced values. They should now work from scheduled minus paid.

A test should build a schedule whose next instalment has IntrestAmount 400 and some existing PaidInterest, then push 700 of extra interest. It should assert that PaidInterest rose by 400, IntrestAmount is still 400, and OPPaidExtraInterest is 300. A second case with an extra below the scheduled amount should show the whole extra added and nothing carried. A third case with an exactly equal extra should carry zero. The same cases should run for principal and through both code paths. Finally, a case where the extra lands on the last instalment should confirm that nothing is written past the end of emiData.